When a player signs in (Google Play on Android, Game Center on iPhone) on the way into a game and then leaves the game, the opening screen should show the signed-in button. If the sign-in poll happens to run on the frame where the scene is already marked as the opening but the opening panel is not loaded yet, that swap does not happen. The signed-in button should come back reliably on both phones, whatever frame the poll lands on.

Right now checkConnectState in both GooglePlayController and GameCenterController waits, then acts whenever CSData.currScene is SceneName.OPENING. Only the reset branch, which puts the login button back, checks that "UI Root/Opening/UIPanel" exists. The signed-in branch goes straight to GameObject.Find on the Buttons path and calls FindChild on the result. currScene turns OPENING one frame before the opening is loaded, so on that frame the lookup returns null and the call throws. That probably ends the poll before it reaches the swap, so the signed-in button never appears. The existing test only covers the not-signed-in case, so it never hit this.

I could copy the null check into the signed-in branch. Putting it in the outer condition next to the currScene test is cleaner: neither branch runs until the panel is really there. The reset branch keeps a guard of its own, which now reads the panel's activeSelf through "UI Root" and FindChild. The two controllers mirror each other and both get the same fix. I also need to check that an early poll on the wrong frame still lets a later poll fire, so the button does appear in the end.

The test keeps its not-signed-in case on both platforms and adds a signed-in case. It clicks the login button before the first play and shifts the waits to the poll's frame, which comes one frame earlier. It then expects the Google or GameCenter button to be active. Both cases run for each platform.